When a user picks a file name in the save dialog and it is rejected as invalid, a warning appears, but then nothing more happens and the save silently ends. The user should see the warning and get the save dialog again to choose another name, until they pick a valid one or cancel.

Right now the save path calls GetFileNameBySaveFileDialogAddExtension once. If it returns false while fileNameFull is non-empty, meaning a name was chosen but rejected, a CustomMessageBox shows T_0136 and saveFileDialog.FileName is reset to the default name without extension. Then the method just falls through. The reset only prepares for a retry that never happens, so the user loses the save.

I'll turn the check into a loop. After the warning and the reset, I clear fileNameFull and call GetFileNameBySaveFileDialogAddExtension again. Clearing it matters because a cancel leaves fileNameFull empty, and that empty value is what ends the loop. A stale value would keep it going forever. Depending on that helper not to write into fileNameFull on cancel is an assumption I still need to check. A test should cover three cases: a rejected name then a valid one, which gives one warning and a saved file; a rejected name then cancel, which exits quietly; and repeated rejections, which each show the warning.